Reversing a Halyk PAX payment does not work yet: the reversal request depends on a payload type and a generic request base that do not exist, so it cannot be built or sent. The terminal needs the original transaction's RRN and the amount, so cancelling sales depends on this.

HalykPaxReversalRequest already passes HalykPaxTaskConstants.ReversalTask and a new HalykPaxReversalModel(transactionId, amount) to a HalykPaxBaseRequest<T> base. Neither the model nor the generic base exists, so this class, and probably the Forte refund and reversal requests built the same way, cannot compile. The fix is to supply the missing pieces. A generic base that exposes the payload under "data" goes beside the non-generic HalykPaxBaseRequest. The model goes in the same file as the request, matching how the Forte requests and their models are laid out.

I cannot reuse FortePaxReversalModel, even though it has the same shape. Forte expects the key "transId", while Halyk expects the original transaction's RRN under "tagRRN". The caller's transactionId therefore has to land in TagRRN. Amount stays a string, so its formatting is left to the caller. A test should serialize HalykPaxReversalRequest and check that the data object carries "tagRRN" and "amount" with the values that were passed in.